The services that fetch development data each build their API request URLs from inline literal route strings. One service class is also misnamed with a doubled "ServiceService" suffix, and some local names are misleading. I want the route paths defined in one shared place, the class name fixed, and the names cleaned up, so the code is easier to keep consistent and to read.

Right now GetRootPlotContainersServiceService builds its URL by embedding the literal "api/v1/GetPlotsContainer" inside an interpolated string, next to ApiUrl, the development id and IgnoreLockState. The other services do the same for their own endpoints. The startup-information service already goes through Constants.Routes, which shows where these paths belong. I'll move each service onto a Constants.Routes entry with the same value so the request URLs don't change. Any route key I reference that doesn't exist yet has to be added there.

Renaming the class to GetRootPlotContainersService, constructor included, touches every place that names the concrete type, most likely the dependency registration. I still need to find those before it will compile. Inside Parse, the loop variable `plot` becomes `container`, because the items are plot containers. The loop behaviour stays the same, and a null apiResult still returns an empty list. A useful test would assert that the built request URL is unchanged and that the renamed class still resolves through IGetRootPlotContainersService.